The codebase refers to the upload-type enum values under many different names. Editor-built content appears as Editor, Template, TemplateBuilder and PredefinedTemplate, and uploaded files as Pdf, PDF, DocUpload and UploadAgreement. These names do not agree with each other or with the shared enum, so the template service does not build. Every service should use one consistent name for "created in the editor" and one for "uploaded file", so the code compiles and the intent is clear.

In this template service, the read path branches on template.Type and the create path branches on request.Type. The branch for ServiceProviderUploadTypeEnum.Editor copies Body as text, defaulting a null request body to an empty string on create. The branch for ServiceProviderUploadTypeEnum.Pdf treats Body as a storage path: it gets a 30‑minute URL from _fileStorage.GetFileUrlAsync on read, and it stores the uploaded PdfFile under the FilePaths:Signature directory on create. The enum now names these two cases Create and Upload, and the sibling services are being moved to those same names. So I rename the comparisons here and leave the logic alone. On read, a failed URL lookup still leaves PdfUrl unset, and on create, an Upload request with no PdfFile still skips the storage branch.

I considered adding aliases on the enum instead, but that would keep the naming drift in place. One shared vocabulary is the simpler fix. The using for elralin.Shared.Utils looks unused once this file compiles against the current shared code, so I drop it. I still need to confirm that nothing else in the file needs it.

A test should check two things. An editor-created template should return its Body as text. An uploaded template should return a PdfUrl and not its raw Body.